Max-health pickups heal too much. Each call to raise max health adds the whole accumulated bonus over initial HP to current HP, not just the new increase, so stacked upgrades inflate health. Healing can also go wrong when HP already sits above max. Each upgrade should add only its own amount, and healing should never push HP past the cap or lower it.

In IncreaseMaxHealth, maxHealth is bumped and then hp grows by GetMaxHpValue() minus initHp. After the first upgrade this re-adds every earlier bonus, so two +10 upgrades raise HP by 10 and then by 20. I want HP to gain exactly maxHealthIncrease, matching the intent stated in the trailing comment. I'm not recomputing hp from max, because that would discard damage the player has taken.

In the heal method, mx is max minus current hp. If hp already exceeds max, for instance after a max-health decrease or through this same upgrade path, mx goes negative. Math.Clamp(value, 0, mx) then has min greater than max, which probably throws in .NET. Flooring mx at 0 gives a gain of 0 in that case. Tests should cover repeated upgrades adding only their own amounts, healing at 80 of 100 by 50 landing on 100, and healing while above max leaving hp unchanged without throwing.